In the managed LiteAV wrapper, the copyrighted-music callbacks turn native C strings into managed strings through an unclear helper, Module1.bla. These include MIDI score updates, groove/hint, score prepared and score error, and also the preload events. Callers need music IDs, bitrate definitions and error messages that decode correctly as UTF-8 text. Those values reach user callbacks and are used to identify tracks and report failures.

Right now every handler that forwards a native event checks m_callback for null. It then runs each char-pointer argument (musicId, errMsg, bitrateDefinition, msg) through Module1.bla before calling the managed callback. The name says nothing about the encoding it assumes. Music IDs and error messages from the SDK are probably UTF-8, so a helper that reads the pointer in a different encoding could garble any non-ASCII text. I'll replace each call with Marshal.PtrToStringUTF8((IntPtr)ptr). That is a standard framework call that states the encoding outright and copies into a managed string right away, so the callback never holds a native pointer. I'm choosing it over fixing or renaming bla because one explicit framework call at each site is easier to check than a private helper. A null pointer gives back null, so callbacks could now get null for a missing ID or message. That is worth checking against what bla did.

The same conversion goes in the MIDI handlers here and in the preload handlers in the other file. Other users of Module1.bla still need a search, and if none remain it can probably go. The null checks on m_callback and the int and enum mapping of isHit and errCode stay as they are. A test should send a UTF-8 ID with multibyte characters through onMIDIScoreError and onPreloadComplete and assert the managed strings match exactly. It should also cover a null errMsg.